When the statistics Excel file cannot be recreated (for example because it is still open), the method shows a message and quits Excel but still returns the Excel application object. Callers then cannot tell failure from success. On failure the method should return nothing usable, so callers can detect the failure and stop.

In the catch block, the method shows a SYVELIO.MeldungsFenster message telling the user the Excel file could not be recreated and may still be open. It calls _xldat.Applikation.Quit(), resets the cursor, and then returns _xldat.Applikation. The existing comment already says the caller cannot tell failure from the return value. A caller that keeps using that object works against an Excel instance that has already been quit. Returning null in this branch is the smallest fix that matches the method's existing contract of handing back the application. It avoids adding an out flag or a second return value, and it avoids rethrowing, which would cause a second error dialog after the message already shown.

Callers probably assume a non-null result and dereference it right away, so each call site still needs a look and must get an explicit null check that aborts the statistics run. I'll also update the comment so it describes the new behaviour. A test should force the file creation to fail, for example by holding the file open, and then assert that the return value is null and that the caller stops without throwing.